The graph editor action button in a business entity view builds its return link with the raw current page address, so query strings in that address break or truncate the link back. Disposing an on-navigate button also blocks until its cancel finishes. Both should be fixed.

Right now the method that builds the graph editor link interpolates navManager.Uri directly into the returnurl query parameter. If the current page has its own query string or fragment, its '?', '&' and '#' collide with the outer URL. The graph editor then reads a truncated or wrong returnurl and can't lead back to this view properly. Escaping the value with Uri.EscapeDataString keeps the whole address in one parameter. Whatever reads returnurl probably decodes it already through normal query parsing, but that still needs a look.

In IDisposable.Dispose, an OnNavigate action calls Cancel().GetAwaiter().GetResult(). That is sync-over-async in a Blazor component, so it can stall or deadlock on the renderer's context. I'll fire Cancel and discard the task instead. Any exception it throws then goes unobserved, so Cancel should handle its own failures; I still need to check that. A test should pin down that a returnurl holding '&' round-trips, and that Dispose returns without waiting.